The FPL SSO profile cache in the remote communicator loses or corrupts entries when several clients call it at once. When clients add profiles and extract them in parallel, some extractions fail to find a profile that was just added. The count left in the cache also drifts from what was put in, and a lookup or remove can throw because the list changed during iteration. Concurrent add, remove, get and extract calls need to behave as if they ran one after another. Then every profile a client stores is either still there or handed back exactly once.

Right now `m_lstFPLSSOProfile` is shared by every caller, and nothing coordinates access to it. `AddFPLSSOProfile` stamps the profile with `DateTime.Now` and calls `Add` directly. `RemoveFPLSSOProfile` and `GetFPLSSOProfile` each walk the list with `foreach` and compare `ItemName`. The extract method walks backwards by index from `Count - 1`. It compares names case-insensitively with `ToLower()`. A match younger than `iTimeOut` seconds is returned and removed. A stale match is removed and logged ("The profile data is time out"), and the walk carries on. With several clients, two `Add` calls can race inside the list's growth, and one item is lost. An `Add` during a `foreach` breaks the enumerator. The extract loop is the worst case: it reads `Count`, indexes, then calls `RemoveAt`. Another thread can shift the indices between those steps, so the wrong element goes, or the index falls out of range.

The fix I want is a single mutual-exclusion region around each method's use of the list. I lock on `m_lstFPLSSOProfile` itself, since that object already exists and is the thing being protected. The read-modify-write in extract has to be atomic as a whole, so locking each `Add` or `RemoveAt` alone would not be enough. A concurrent collection would also change the API shape, because indexed reverse scans and positional removal don't map cleanly onto a bag or a dictionary. The dictionary would also lose ordering and duplicate names. Locking the whole scan keeps the existing semantics exactly. One thing still needs a look: the list reference must never be reassigned, or the lock object would change underneath callers.

Some details stay as they are. The timestamp assignment and the trace logging can sit outside the lock in add. In extract, the trace call on a stale entry stays inside the loop and so inside the lock. That is acceptable for now, but it does hold the lock during logging. The exception handlers already wrap each method, and `lock` releases on throw, so an error can't leave the list stuck. `GetFPLSSOProfile` returns a shared profile object. The lock protects the list, not the profile's fields, and that is fine for this scope. I also need to check that a count accessor used by tests takes the same lock, or it could read a torn value.

The QL account cache uses the identical pattern on `m_lstQLAccountProfile`, with name matching through `GetFirstPartOfWebsite`. It gets the same treatment, so both caches agree.

The test should run four parallel clients, each with its own name. Each client adds 2000 profiles and extracts on every even iteration. That gives 1000 extractions per client, so 4000 in total. With a 30-second timeout, none should go stale. Every extraction must succeed, since each is preceded by that client's own add. The final count must equal the starting count plus 4000. Lost adds, double removals or enumeration failures would all break one of those two equalities.